The movable menu for the dimensioning tools opens one window per view model, with a button for each of its actions. It should be possible to show several view models' actions in one window instead: the main menu first, then each sub-menu added later as its own collapsible section. That keeps related tools together instead of scattering separate floating windows.

Today `OpenAsyncView.Start` builds a `StackPanel` inline. For every task action from `_viewModel.CreateTaskActions()` it adds a `Button` whose content is the action's name, whose tooltip is its custom tooltip, and whose click runs the action on the `UIApplication`. That panel becomes the window's content directly. A window that stacks a section for each started view model needs exactly the same button panel for any view model, not only the one this class holds.

Copying that loop into a second window class would let the two drift apart. So I'll pull it out into an internal static helper, `CreateActionButtons(uiApp, viewModel)`, which takes the view model as a parameter and returns the panel. `Start` calls it with `_viewModel`, so its window still has the same title, icon, sizing, topmost flag and buttons. The new collapsible-section window can wrap the helper's panel in an `Expander` per view model. A test should check that the helper yields one button per task action, with matching name and tooltip, and that clicking a button invokes that action with the given application.